ExitMark no longer compiles after the GameManager rework. It still refers to a game-state value nested inside GameManager, which no longer exists, and it calls the condition inspector with only two arguments. Exits should again open on the Up key while the game is in its playing state, and the map-editor inspector should keep showing the open condition.

Today ExitMark checks `GameManager.Instance.State == GameManager.GameState.Game` in two places in its update logic. One is the branch where the player is near the mark and the sprite fades in; the other is the branch where the sprite fades out. The new GameManager has no nested GameState enum. Its StateDelegate takes a top-level `GameState`, and the other files now compare against `GameState.Playing`, so I'll make both checks here match them. The rest of the condition stays as it is, including the dead-state check and `cInput.GetKeyDown("Up")` in the first branch. A compatibility alias inside GameManager is not worth having when every caller is already being moved to the same name.

In `OnInspect`, `AddConditions` now seems to take a third parameter, probably an optional owner or callback. I'll pass null, since an exit mark has nothing extra to give; I still need to confirm what that argument means. A test should check that pressing Up in the Playing state with a passing `openCondition` still triggers the exit, and that in other states it does not.